Across the additional-tools view models, the choice between metric and imperial is made by comparing the current unit's id against bare numbers: 2 for metric and 1 for imperial. Nothing in those checks says what the numbers mean. In one place a trailing "//metric" comment is the only hint. The same magic values are repeated in many files, including the exhaust pipe sizing tool and the report JSON flags "englishMetrics" and "dataInEnglishMetrics". We want every one of these checks to say plainly which unit system it tests for, with no change in behaviour. That makes the code easier to read and less likely to drift or get an id wrong.

In this exhaust pipe view model the unit system is decided by comparing dataController.CurrentUnit.id against 2, and this happens in several places. The conversion of pipe length and the other inputs before calculation checks it. So does the conversion of the calculation results such as minimum_size_pipe, the re-conversion of PipeLenght when the unit changes, and the choice of unit labels like MILLIMETERS and METERS. The report object sets "englishMetrics" from BaseAdditionalTools.UnitCat.id == 1 and "dataInEnglishMetrics" from CurrentUnit.id == 1. The room sizing, sound level and fuel line sizing tools, along with the shared report code, repeat the same literals. The meaning of 1 and 2 lives only in people's heads.

I want named constants on UnitCategoryModel, METRIC_ID and IMPERIAL_ID, because that is the model that owns these ids. Every comparison should go through them. I could add helper properties such as an IsMetric on the data controller instead. But the checks compare two different sources, CurrentUnit and BaseAdditionalTools.UnitCat, so a constant on the model type fits both without new plumbing. In the shared view model the namespace differs, so I refer to it as QuickSizeBO.UnitCategoryModel.IMPERIAL_ID. The constants have to keep the exact values 1 and 2, or metric and imperial would silently swap.

The logic must stay identical. Equality against METRIC_ID replaces == 2, and IMPERIAL_ID replaces == 1. Every else branch keeps treating anything that is not metric as imperial, as it does today. I also need to search the rest of the project for any remaining CurrentUnit.id or UnitCat.id literal comparisons, so that none is left behind. A useful test asserts that METRIC_ID is 2 and IMPERIAL_ID is 1. It should also check that for each unit selection the exhaust calculation produces the same converted values and report flags as before.